Some of the CSV export code carries leftover scaffolding. dataset_to_CSV builds a per-table string array that nothing else reads, and the recording-file path code declares filename on one line and assigns it on the next. This should be tidied up so the code reads plainly, with exactly the same output files and contents as today.

Right now dataset_to_CSV sizes a string array to ds.Tables.Count, stores each datatable_to_CSV result in it, and then appends that same element to csv_result. Nothing reads the array afterward, so it is dead storage. I can append datatable_to_CSV(ds.Tables[i]) directly inside the loop and bound the loop on ds.Tables.Count. The order is unchanged and there is still no separator between tables. For an empty DataSet the loop never runs and the method still returns null, which callers may depend on, so I am not initializing csv_result to an empty string. In the path-building code, filename is declared on one line and assigned on the next. Merging the two has no effect on behavior.

The same kind of cleanup fits the related spots in other files: an unused setpoints list, an intermediate buffer before WriteLine, and the multi-step header and line assembly for the angle report. A test should check that a DataSet with several tables produces the same concatenated CSV as before, and that an empty DataSet still returns null.